The "Pad self-test <folder>" command needs to pass on a new folder on every runtime, Mono included, and record the passing result in the folder. Pointed at a folder that is not empty, it must refuse with a clear message and leave every existing file as it was.

When the target file already exists, PadStore's save writes a temporary file and then calls File.Replace; on the first save it uses File.Move instead. Windows refuses that replace with IOException while another handle holds the target, but Mono's File.Replace ignores sharing and lets the save through. A self-test that probably checks for that refusal would then fail on Mono. Rather than branch on the runtime or drop the check, I will open the existing target with FileShare.None and dispose it right before the replace. That throws the same IOException Windows gives, and the first save, which has no target, skips it. A handle could still grab the file between the probe and the replace, but this keeps both platforms in step.

The test should cover both outcomes. A fresh folder returns 0 and writes self-test.json containing "ok":true. A second run on that now non-empty folder returns 1 and prints exactly "Use a new empty self-test folder.". I will take a snapshot of every entry's path and contents before and after the refused run to confirm nothing changed.